Fading music back in after a fade-out doesn't restore its original level. If a fade-out is cut short by a fade-in, the music ends quieter than before. If a fade-out finishes and the music is faded in later, it can come back at the faded-down level instead of its normal level. A fade-in after any fade-out, whether finished or interrupted, should end at the volume the music had before.

Right now every call to CreateFade stores the source's current volume as mFadeVolume. That value is the target for a fade-in and the start level for a fade-out. When a fade-out is still ramping and a fade-in replaces it on the same component, the current volume is somewhere in between, so the fade-in aims at that lower level. When a fade-out completes, the source is stopped but its volume is left wherever the ramp ended. That is probably why the manager resets the music volume before fading in. I'll keep that reset, but its comment should now say the configured volume is simply the fade-in's target.

The fix has three parts. First, when CreateFade finds an existing fade component, it keeps the level that component started from instead of reading the partway volume. Second, a finished fade-out puts the source's volume back to mFadeVolume after stopping it, so a later play or fade-in starts from the full level. Third, the fade-to-music path now writes the next track's volume into mFadeVolume rather than into the source. This is needed because the component is reused, so CreateFade would no longer pick that volume up from the source.

A test should cover both cases: a fade-out that finishes and one cut off halfway. In each, a following fade-in should end exactly at the starting level.